The user deposit list form refers to error icon members of the common dialog that no longer match the rest of the project. The message box icon, button and result names in the CommonDialog library are being settled on one short, plain naming style: Error, Information, Exclamation, YesNo, Yes. Every form that shows a message has to follow that style. This form still passes the old prefixed error icon name in each of its error messages. It should show the same error dialogs as before, under the shared names, so the project builds against the updated library.

Today frmListUserDeposit raises its error dialogs through CommonDialog.MyMessage.Show and always passes CommonDialog.CustomDialogIcons.clicdError. That happens in four kinds of places. The first is when no user account is entered before fetching. The second is in the catch blocks around the servlet call and around filling the list. The third is when the server's first row carries a status of "1" or a message of "NULL". The fourth is when the user tries to open a deposit with nothing selected. Each call uses the same icon member.

The trouble is naming drift. The other list forms each wrote their own variant of the icon names: frmListBrokers uses cdi_Error, ListMarkToMarket uses clsICON_ERROR, and frmRoleUsers uses Information_Icon and Warning_Icon. Those forms now move to CustomDialogIcons.Error, Information and Exclamation, and to CustomDialogButtons.YesNo and CustomDialogResults.Yes. Once the enum keeps only the plain names, clicdError probably no longer resolves, and this form stops compiling. The simplest fix is a straight rename to CustomDialogIcons.Error in every call. I considered keeping clicdError as an alias in the enum, but that would keep the old mix of styles alive, which is what the project is moving away from.

Nothing else in the form needs to change. The message texts, the gstrMyTitle and Text or Me.Text arguments, and the failure check on getField(0, 0) and getField(0, 1) all stay as they are. This form only uses the error icon and no Yes/No prompts, so button and result names do not come into it here. I still need to search the rest of the solution for leftover clicd-prefixed members. Other forms that used this spelling will probably break the same way.

A test, or a build plus a manual check, should confirm that each of these four paths still shows an error-icon dialog. That means an empty account, a server reply with status "1", an exception during the fetch, and a modify attempt with no selection. It should also confirm that the form builds with no references to the old member names.